This file carries small readability noise. Error codes from the list load and save calls are cast to int before being passed to the error log. The section-header check compares the first character against the bare number 91, not a bracket. Tidy these spots so the intent is clear and behaviour stays the same.

The load path passes the result of LoadFromFile or LoadFromStream to err.AddError through an explicit (int) cast. SaveToFile does the same with slist.SaveToFile. The header detection tests list[i][0] == 91, which is the code for '[', and a ']' is then sought with TStringTools.Seek. None of this is wrong, but the magic 91 hides the intent, and the casts suggest a type mismatch that probably does not exist. Before dropping the casts I need to check that the return type of the list load and save methods converts implicitly to the parameter type of AddError. If it is an enum or a wider type, the cast has to stay.

Writing '[' compiles to the same comparison, so header parsing is unchanged. The same tidy-up is under way in other files: clearer field names, MB_OK instead of 0, and offsets from er_min instead of bare error numbers. A quick test should load an ini with a [section] line and a line starting with ';'. It should also check that a failed load or save still records the same error code.